When our achievement popup is hidden while another mod's or the game's popup sits above it in the popup stack, our popup is left behind in the stack. It should be removed in every case, and the other popups must stay untouched and keep their order.

Today Hide() pops UnifiedPopup only when IsOurPopupTopmost() is true. Otherwise it does nothing to the stack, then clears _popup and _pendingTitleId. So if another popup was pushed over ours, our entry stays in popupStack. We also lose the reference, so nothing later cleans it up. Once the popups above close, our stale popup probably resurfaces. Popping blindly is not an option, because it would remove a popup that isn't ours.

So I'm adding a branch for when IsOurPopupInStack() is true but ours isn't on top. In that case I pop entries into a temporary Stack<PopupBase> until Peek() is _popup by reference, pop ours, then push the saved ones back. Because the temporary stack reverses twice, the original order comes back. I still need to check that IsOurPopupInStack compares by reference too, or the loop could run to an empty stack. A test should push ours, then two foreign popups, call Hide, and check that only the two foreign ones remain, in their original order.